The typed Resources table in the NORVOTOR MIS dataset has no place for three values that each resource row needs to carry. The first is the row's EPM processing state, an integer. The second is whether the person has ID2 roles. The third is whether the resource was previously interfaced and is no longer. Today code that synchronises or reports on resources cannot read or set these values through the typed row the way it does for Created or Modified. It would have to fall back to untyped lookups or keep the data somewhere else. These values should be typed, nullable fields on the Resources row, like the existing ones.

The Resources table is a hand-maintained typed DataTable. Each column exists in four places. There is a private DataColumn field. There is a public accessor property, such as ModifiedColumn. There is a lookup by name in the method that rebinds fields from base.Columns. InitClass creates the column and adds it. The typed row then has a property that casts the cell value and turns an InvalidCastException into a StrongTypingException. It also has a pair of IsXNull/SetXNull helpers. Modified, the last column today, follows exactly this pattern, so the cleanest thing is to copy it three times.

The need is simply that no EpmRowState, HasID2Roles or WasNoLongerInterfaced column exists. Without them, callers have to write row["HasID2Roles"], which fails at run time if the table was built from InitClass, because the column isn't there. Or they have to carry the state beside the dataset. I want them to be real columns so they serialize with the table and fill from the database when a query returns those names.

I could store EpmRowState as a string or an enum. But the surrounding columns use plain CLR types, and the data probably comes from an integer field. So I'll use int, and bool for the two flags. An enum wrapper can come later in the business layer without touching the dataset. I'm also deliberately not going to make the flags default to false. Every other column here is nullable with DBNull as the unset value, and a reader that needs to know "unknown" versus "false" can use IsHasID2RolesNull. That does mean the getters throw StrongTypingException on a fresh row. Callers must check the Is…Null helper first. That matches how Created and Modified already behave.

The new columns go after Modified in InitClass, and the unique constraint on PersonnelNumber stays as it is, added last. Order matters for anything that relies on column ordinals or positional XML. Appending at the end keeps existing ordinals stable. The rebinding method must use the same names, or the fields would be null after deserialization and every accessor would return null. Any code that serializes this table from an older schema will simply see those columns as DBNull, which the nullable design handles.

Beyond this file, the query or stored procedure that fills Resources probably needs to return these three columns, and the adapter or update code that writes them back still needs a look. Any schema file or XSD describing this dataset should be checked too, so it stays consistent with InitClass. I'll also need to find where the no-longer-interfaced and ID2-role logic lives and have it set these fields.

A test should build a ResourcesDataTable and assert the three columns exist with types int, bool and bool. It should check that a new row reports IsEpmRowStateNull, IsHasID2RolesNull and IsWasNoLongerInterfacedNull as true, and that reading the properties then throws StrongTypingException. Setting the values and reading them back should round-trip. The Set…Null helpers should clear them again. A serialize/deserialize round trip of the table, or the dataset holding it, should keep the values and leave the column accessors non-null. That proves the rebinding by name is wired correctly.